Cards that point at other cards by id, through UpgradesToRare or AddCardList, never get those links. The importer records them but nothing ever connects them. The target may also live in a file that is read later. I want these links resolved once every *_Cards.json has been read. Ids should match regardless of case, and "all <class>" in AddCardList should mean every loaded card of that class. A target that matches nothing should count as failed. The pending records should then be emptied so they are not applied twice.

Right now the importer fills PendingRareLinks (card id to rare id) and PendingAddCardLists (card id to entry strings) while it imports, but nothing consumes them. So upgradesToRare and cardManagement.addCardList stay unset for imported cards. They cannot be set during Import, because a file sorted earlier may name a card that only appears in a later file. The right moment is after the whole sorted pass over the plugin folder, with one snapshot of the live CardDataNew objects from Resources.FindObjectsOfTypeAll.

I'll add one pass that walks both tables against that snapshot. For a rare link I look up the target by id. If nothing matches I bump failed and skip, so upgradesToRare stays null rather than getting a wrong value. For an add list I build the result in entry order. An entry starting with "all " takes every live card whose cardClass reads as the rest of the text. Any other entry takes the first card with that id. An entry that adds nothing counts one failure. The result goes through SetRaw on the nested upgrade or cardManagement object. Id and class comparisons compare the field's text ignoring case, so 'LNK_RARE' and 'all healer' resolve like the JSON authors expect. This works through FindField, as the rest of the importer does. Afterwards both tables are cleared. The id lookup should be reusable, because the loader also needs "find the existing card with this id" before each Import.

A test should import a file where a card links to a rare defined after it and lists a known id, an "all healer" entry, and a missing id. It should also have a second card whose rare target does not exist. It should check that the rare is the same object and that the add list holds the expected cards in order. The orphan's upgradesToRare should stay null, failed should rise by exactly 2, and both pending tables should end up empty.